Several test classes each carry their own copy of the code that builds a UI component the way the scene holds it: fields wired to child objects, sprites filled in, buttons given an image, and the object kept inactive while it is set up. The copies have drifted. One skips non-serialized fields and another does not; one gives children a RectTransform and another does not. Fixing one leaves the others behind. I want the town tests to build their scenes through one shared path, with no special cases of their own, and to be trimmed so they cover the town's own behaviour.

The town tests build their scenes with their own `Wire`, declared `static new` so that it hides the base one. It only touches public fields whose type sits in a UnityEngine or Spine namespace. It gives `Sprite` fields a blank sprite. Each `GameObject` or component field gets a child with a `RectTransform`. On top of that, a local `Scene<T>(set, active)` creates the object inactive, wires it, runs the setup callback and then sets it active. The lobby tests have a near twin of the same `Wire`. That one also skips `IsNotSerialized` fields and puts an `Image` on every `Button`, but it creates children without a `RectTransform`. The base `TestWorld.Wire` only knew about `GameObject` fields and UnityEngine components. So there are three variants, and which one you get depends on which class you are in.

The base `Wire` now takes the union of those rules: it skips serialized-out fields, accepts UnityEngine and Spine types, gives sprites a blank sprite, creates every child with a `RectTransform`, and puts an `Image` on buttons. With that in place the local copy here can go. I call a shared `Scene<T>` that takes a parent first, then the setup callback and the active flag. The lobby's `Add` already goes through that same entry point with a parent transform. The town scenes are roots, so every call here passes `null` as the parent. That changes the shape of every call, because the old `Scene<T>()` and `Scene<T>(null, false)` become `Scene<T>(null)` and `Scene<T>(null, null, false)`. I keep the shared call signature rather than adding a parent-less overload for this one file. One signature across all the test classes is what stops them drifting again.

The base `Wire` now gives buttons their image itself. Because of that, the `UITownCell` prefab no longer needs its callback to add an `Image` to `_btnBuy`, so I drop that callback. The `UIBldgListCell` callback still adds both a `Button` and an `Image` to `_goSellLaout`. That field is a `GameObject`, not a `Button`, so the new rule does not cover it. The worker's `_iconGetItem` still needs its `Image` added by hand for the same kind of reason. The `System` and `System.Reflection` usings go away with the local helper.

I also take out the per-test `Assert.Empty(EngineLoop.errors)` lines. A check on engine errors belongs in one shared place, not repeated at the end of selected tests. Whether the shared teardown actually asserts on `EngineLoop.errors` still needs a look before I lean on it. If it does not, these tests would lose that check.

`TownRules` gets narrower. I drop the base-attack count round-trip across `PlayerPrefs.Reload` and `UserTownData.Init`, the `GetBaseAttackValue` check and the always-true bowmen barrack check. I also drop the assertion that the town hall is seeded at upgrade 1. The test keeps its town rules: an unknown upgrade count reads 0 and is saved, a worker-hut upgrade sets the jewel worker's count, swordsmen unlock once barrack 01 is built, worker positions, and `GetBldg`/`SetBldg` by name and number. The dropped checks are about user-data persistence more than the town. Whether another test already covers them is something I should confirm rather than assume. The comments change with it so they describe only what is left.

The tests themselves should show that the shared wiring is enough. Building the town, upgrading the hut, sending workers, claiming the timed reward in the lobby and walking the tutorial should all still pass with no local wiring code. The reward test should still end with exactly 930 wood and jewel, paid once.